When the battle-result script decides a battle, the level never ends. Today only a yes/no "decided" answer comes back, so nothing tells the game the battle is over or whether the player won. A decided result should end the level and report win or loss to listeners.

Right now CheckBattleResult calls the Lua CheckBattleResult function and returns true only if the single value it gets back is the boolean true. The Lua side returns two values, decided and win. The win flag is dropped, and no BattleEND event is raised. Anything waiting on BattleEND, which is probably what ends the level, never hears about the result. I'll keep the bool return for callers and also fire BattleEND with the win flag under NameID.name when the battle is decided.

CallLua probably returns an object[] when there are several results and a bare object when there is one. So I'll treat a non-array result as { r, null }. A missing or non-bool win counts as a loss. An undecided result fires nothing. A test should run a level such as defense to its end and check that BattleEND arrives once, with the expected win value.